The scheduled-entry class stores its start time text in a property called ReAt, which is unclear next to its partner StopAt. It should be renamed so the start and stop timestamps read as a matching pair. That makes the scheduling code easier to follow and keep up.

The entry class holds an OperaionId, an Action, an ActionTime, and two strings. ReAt carries the start time text and StopAt carries the stop time text. ToString uses ReAt in the StartRecording case and StopAt in the StopRecording case. The meaning of ReAt is unclear, and it does not pair with StopAt, so I am renaming it to StartAt. I am only doing the rename and keeping the separate string property, rather than folding it into ActionTime. This is a readability fix, not a change to how the entry behaves.

Every reference has to move with the property. That includes the header comment, the ToString branch, and the place that builds the start entry with startRecording.ToString(CultureInfo.InvariantCulture). I still need to search for any other users of ReAt, and for serialized or bound uses where the property name itself matters. OperaionId keeps its spelling, since it is outside this change. A test should check that a StartRecording entry's ToString returns "Recording: " followed by the StartAt value.